When converting selected PDF pages to PowerPoint, a failure in the normal merge path leaves the user with no output file. If merging fails, the selected pages should still come out as one PPT or PPTX, following the new-document output setting.

This converter class already handles PDF-to-PPT work with Aspose, disposing the source `pdf` when it finishes. I need a fallback for when the merge step fails. It should take the pages listed in `itemInfo.Pagelist`, copy them into a fresh Aspose.Pdf `Document`, and save that once as PPTX to a random file under the temp path. Aspose.Pdf only writes PPTX, so I reopen that file with Aspose.Slides `Presentation`. I then save it to the path from `GetFilePath(itemInfo)`, as Pptx or Ppt depending on `SystemInfos.Singleton.IsOutNewDocument`. Finally I delete the temp file and set `itemInfo.FileConvertPath`. The fallback is one conversion pass rather than per-page files plus a merge, which avoids the step that failed.

There are edge cases. `Pagelist` values are passed straight to `pdf.Pages[...]`, and Aspose.Pdf page collections are 1-based, so the indexing the list uses still needs checking. The temp document should be freed before the Slides step. If Slides throws, the temp file is left behind, which is worth noting. The caller's catch block also still has to be wired to this method.

A test should check the output format for both settings, the page count, and that the temp file is removed.